Two bugs in card moves. Upward moves built for a column slide the cards right instead of up. Calling MoveCells with an empty set of moves never fires the finished callback, so whatever waits on that group hangs. Up moves should go up, and an empty move group should report that it is finished right away.

CreateCellMovesToUp gets the cards in a column between startRow and endRow and zips them with CellIndex.right. That looks like a copy-paste slip from the horizontal variants. The CellIndex struct has left, right and down, but no up, so the fix is to add up as row +1, col 0, the mirror of down's (-1, 0), and use it there. In MoveCells, the completion callback probably fires only when the views report that their moves are done. With an empty moveInfos nothing ever reports back, so onMoveFinished never runs.

I could try to handle the empty case further down, where the moved indices are gathered, but an early return that invokes the callback at the top is the simplest fix and skips building an empty index list. The test should check that every move from CreateCellMovesToUp has direction (1, 0), and that MoveCells with an empty array calls the callback synchronously.